The cylinder mesh component is hard to read and review. Its mesh-building method uses meaningless local names such as array, array2, num and num2, and its null checks and name assignment are cluttered with redundant casts. Anyone adjusting the segment layout, UVs or triangle winding has to decode which array is which before touching anything. I want the component tidied so the geometry code reads plainly, with descriptive names and no needless casts. The generated mesh (vertices, normals, UVs, triangles) and the lifetime handling must stay exactly as they are.

Today the component builds a side-only cylinder in CreateMesh. It allocates two vertices per segment (bottom and top), rotates a unit X direction around the Y axis by 360/segments degrees per step, and uses that direction as the normal for both vertices before scaling it by radius and lifting the top copy by height. U goes from i/segments, V is minV0 at the bottom and maxV0 at the top. The seam is not duplicated, so the triangle loop takes the modulo of the vertex count to wrap the last quad back onto vertices 0 and 1. Afterwards the mesh is cleared and the four arrays are assigned. OnDestroy destroys mesh, and staticMesh when isMeshStatic is set.

The trouble is legibility, not behaviour. The locals array through array4 are vertices, normals, uvs and triangles, but their names do not reveal which is which. num is the per-segment angle, num2 is a running vertex index, num3 a running triangle index, and num4 the bottom vertex of the next column. vector and vector2 are the rotation axis and the start direction. It is unclear why the code was written with these names, but they make the existing comments about the seam and the modulo harder to verify than they should be. The MeshFilter local is called component, which also says nothing.

I will rename each local after its role: vertices, normals, uvs, triangles, axis, startDirection, segmentAngle, vertexIndex, triangleIndex, nextBottomVertex, plus vertex and uv inside the loop and meshFilter in the setup method. I will keep the loop shapes, the index arithmetic and the comments exactly as they are. Rewriting the loops as for loops, or computing triangle indices from i directly, would be tidier still, but it would mix a structural change into a rename and make it harder to confirm that nothing moved.

The casts need care. The comparisons cast mesh and staticMesh to Object before comparing with null. Mesh derives from UnityEngine.Object, so a plain mesh != null already picks up Unity's overloaded equality, including its handling of destroyed objects. Dropping the casts therefore keeps the same semantics. The same holds for the cast around the name assignment. For the numeric casts, 360f / segments and segmentAngle * i still promote the int to float. In (float)i / segments I keep the cast on i so the division stays floating-point and does not turn into integer division, which would flatten every U to zero.

Edge cases stay as they are. With segments at zero the angle division and the array sizes behave just as they do now. The modulo over vertices.Length still wraps the final quad. Nothing outside this class needs to change for the rename, since the locals are private to the method. Whether anything else refers to the component's serialized fields should not matter, because I am not renaming any fields.

A test should pin down that the output is identical. The most direct check builds a mesh for a few segment counts, radii, heights and minV0/maxV0 values and compares vertices, normals, uv and triangles element by element with values computed by hand. It should specifically assert that the last six triangle indices wrap to 0 and 1, and that the U of segment i equals i/segments rather than zero. A second check should confirm that both generated meshes are destroyed on OnDestroy when isMeshStatic is set.